The main window's menu items, context menus and several helper fields have names that don't match what they do. The item that saves is called "copy", the one that exits is called "delete", the folder check is called "help", and the player and staff option items are called "export" and "report". The UI tests find these members by name, so they read as if they were clicking the wrong things. That makes failures hard to diagnose and new tests easy to get wrong. Every member should be named for what it does, and the tests should still check exactly the same behaviour.

Today `MainForm2` declares fields like `CopyMenuItem`, `DeleteMenuItem`, `HelpMenuItem`, `ExportMenuItem`, `ReportMenuItem`, `StartImportMenuItem`, `ImportCopyMenuItem` and `ImportPasteMenuItem`, plus context menus `PrimaryContextMenu`, `SecondContextMenu`, `ImportContextMenu`, `ExportContextMenu` and `ReportContextMenu`. The tests reveal what these really do. `CopyMenuItem` saves. `DeleteMenuItem` asks a yes/no question and closes the form. `HelpMenuItem` checks the folder picked in `folderDialog`. `ExportMenuItem` opens an `OptionsForm` with boundary fields that filters players. `ReportMenuItem` does the same for staff. `ImportCopyMenuItem` opens `SettingsForm`. The names are misleading almost everywhere, and the handlers follow suit: `ShowHelpDialog` actually opens the player options dialog, and `ShowClubMenu` drops the export menu.

The problem is not behaviour but readability. The tests reach private members through reflection helpers (`Click`, `Field`, `Open`, `GetMethod`) using string literals. So a line like clicking "CopyMenuItem" and then comparing file bytes hides the fact that it is testing save. The plan is to rename each member to its role. `CopyMenuItem` becomes `SaveMenuItem`, `DeleteMenuItem` becomes `ExitMenuItem`, and `HelpMenuItem` becomes `CheckFolderMenuItem`. `ExportMenuItem` and `ReportMenuItem` become `PlayerOptionsMenuItem` and `StaffOptionsMenuItem`. `StartImportMenuItem` becomes `ReleaseAllMenuItem`, `ImportCopyMenuItem` becomes `SettingsMenuItem`, and `ImportPasteMenuItem` becomes `ExportDuplicatesMenuItem`. The menus and buttons get matching names, such as `FileMenu`, `AddMenu`, `ToolsMenu` and `ToolsMenuButton`. In the test file, `ApplyFirstFilter`/`ApplySecondFilter` become `ApplyPlayerOptions`/`ApplyStaffOptions`, and the form field `primarySortState` becomes `progressWindow`.

I could have left the names alone and added comments, or given the tests a lookup table from readable names to the old ones. Both keep two vocabularies alive, and a comment in one place doesn't help someone reading a field list elsewhere. The members are private, so `nameof` can't protect the test strings. Renaming at the source, and then updating the literals to the same words, is the only way to make the code and the tests say the same thing.

The main risk is that the test strings are unchecked. A missed literal still compiles, and at runtime the field lookup probably comes back null, or `GetMethod` returns null and `Invoke` throws. So I have to update every literal in the test file: the repeated exit clicks, the three-item loop in the no-folder test, and both `SettingsForm` openings. The `progressWindow` visibility assertion matters too. The old comment "Staff (the about item)" stays as it is. Renaming it is optional, not required.

Beyond the field declarations, the designer file has to change wherever these fields are created, laid out and suspended, and wherever their events are wired. The handlers should be renamed alongside them, for example `ShowHelpDialog` to `ShowPlayerOptions` with its cached dialog field, and `ShowClubMenu` to `ShowPlayerOptionsMenu`. `ComponentResourceManager` reads resources by member name, so the form's resource entries probably need the same renames. Otherwise texts or images could silently disappear, and I need to check that.

The tests should pin down the same behaviour under the new names. Applying player options with bounds 36–60 should show only `People[0]`. Applying 0–34 and then clearing should update `ImportStatusLabel`. Staff options with 33–34 should show `People[2]` and `People[3]`. Save should leave the other files byte-identical. Exit should keep the form open on No, close it on Yes, and treat a dismissed question as None. With no folder loaded, the three menu items plus the two apply methods should each raise the same message, five in total.